The MQTT wake-up scheduler can get permanently stuck. Each poll sets a busy flag before it runs the state machine and clears it afterwards. If any state handler throws, the flag is never cleared. From then on the scheduler probably treats itself as busy forever, so wake-up handling silently stops until the application restarts. The busy flag must always be released when a poll ends, whether or not it succeeds, so that one failure in a single poll does not take down the whole wake-up mechanism.

The poll method takes `thisLock`, sets `IsBusy = true`, and then does its work. If wake-up is enabled and `_dataCache.SystemStatus.MqttDeviceRxOnline` is true, it dispatches on `OperatingState` to `SwitchTo_Listener` or one of the `PollTask_*` handlers. Otherwise it forces the state back to `Offline`. After that it takes the lock again to set `IsBusy = false`. That reset only runs on the normal path. Any exception from a handler, or from reading the data cache, skips it and leaves `IsBusy` stuck at true. The earlier locked section probably returns early when the scheduler is already busy, so one exception would block every later poll.

My fix is to wrap everything after the busy flag is set in a try/finally and release the flag inside the same lock in the finally block. I am deliberately not adding a catch. Swallowing or logging the exception here would hide failures from whatever calls the poll. That choice belongs to the caller or the timer infrastructure, and it still needs a look. The finally only guarantees the busy flag is cleared. The state-machine logic stays exactly as it is. One edge case: if a handler throws partway through a transition, `OperatingState` may be left in an intermediate state. The next poll will continue from that state, which seems acceptable.

A test should make one of the state handlers throw, for example through a data-cache stub. It should check that the exception propagates, that `IsBusy` is false afterwards, and that the next poll runs the state machine again.